In the mission selection sub-menu, browsing to a different mission or rank in the list still records the game's current mission and rank as the displayed one. Details already follow the highlighted entry. The tracked displayed mission and rank should match what the player has highlighted, so the menu stays consistent.

This method bails out when the current mission hasn't changed and the mission list is empty. Otherwise it picks a MissionInfo: MissionData.CurrentMission when currentMissionChanged is true, or the Tag of m_missionListSelection.SelectedItem when it is false. But m_iDisplayedMission and m_iDisplayedMissionRank always come from GameInfo.Singleton.CurrentMission and CurrentMissionRank, whatever the branch. So when the player browses, the MissionInfo describes the highlighted mission while the stored indices still point at the game's current one. Anything that later reads those fields probably acts on the wrong mission.

I'll use the same currentMissionChanged condition for the indices as for missionInfo. When it is false they come from m_missionListSelection.Selection and m_rankSelection.Selection, so the indices and the info object can't drift apart. I'm assuming Selection holds an index in the same space as CurrentMission and CurrentMissionRank; I should confirm that. A test should browse to a non-current mission and rank and check that both stored fields match the selection. After a real mission change they should still follow GameInfo.